The SettingsForm code uses several static lookup tables with meaningless names: app, apq, apj and apo. You cannot tell from the name that app holds the upper-limit percentages for the anchor test load, apq holds the minimum ratio percentages, apj holds bar diameters in millimetres, and apo holds the diameter option definitions. Comments even point readers to "app" and "apq". Anyone reading or changing the anchor-test or diameter-grid settings has to track down each array's declaration to learn what it holds. The tables need descriptive names everywhere they are used, with no change in behaviour.

Today the partial class SettingsForm declares four static readonly arrays with opaque names. app holds { 10, 15, 20, 25 }, the choices for the anchor test load upper limit. apq holds { 1, 2, 3, 4, 5 }, the minimum test ratio choices. apj holds the bar diameters 8 through 32. apo holds the (Key, Label, Category) tuples that drive the diameter grids. In this file, app and apq fill cmbIzlence and cmbStaytasKati in array order with the "%{yuzde:0}" format. They are indexed in AnkrajDeneyProgramiOzetiniCiz to build the summary label. They are searched with Array.FindIndex and a 0.01 tolerance when the current settings are loaded. The comments here refer to the arrays by those same cryptic names.

Nothing is functionally wrong. The problem is that the names carry no meaning, so every reader has to jump to the declarations. I want names that say what each table holds. I choose ustSinirYuzdeleri and enAzOranYuzdeleri for the two percentage tables, because they match the Turkish setting properties they feed, AnkrajDeneyYukuUstSiniriYuzde and AnkrajDeneyEnAzOranYuzde. For the diameter tables I choose barDiametersMm and diameterOptions, which fit the English-leaning code around the grids. I could also wrap the tables in a small type or enum, but that changes structure for no gain. A plain rename keeps the index-equals-array-position contract that the combo boxes depend on.

Because this is a rename, every reference has to move together, or the build breaks. That covers the combo population loop, the summary method and the load path in this file. Outside this file it covers the declarations, the places that read the selected indexes into AnkrajDeneyYukuUstSiniriYuzde and AnkrajDeneyEnAzOranYuzde, plus the diameter grid fill, the read-back, and the empty-list fallback that refill from apj and iterate apo. The comments naming app, apq and apj need updating too. Otherwise they point at names that no longer exist. I should also search the project for any other use of these identifiers.

The edge-case behaviour stays exactly as it is. A SelectedIndex of -1 still falls back to entry 0 through Math.Max. A saved value like 24.999 still matches the 25 entry within 0.01. When FindIndex finds nothing, it returns -1 and the first entry is selected. The empty diameter list still refills with every diameter and is then sorted. The array contents and their order do not change, so the combo text and the stored values stay the same.

A test should pin down that behaviour rather than the names. Loading a settings object whose AnkrajDeneyYukuUstSiniriYuzde is 25 should select the "%25" item. A value that matches no entry should select index 0. Saving should round-trip the selected percentages unchanged. GerekliDeneySayisi is untouched, so any existing tests for it should still pass. A clean build is the main check that no reference was missed.